Two of the tashkeel-removal helpers, Morphy.RemoveTashkel and ObjectData.RemoveTashkel, strip only the tatweel stretching mark and keep every vowel mark. Vowelled and plain spellings of the same word then fail to match. Both should also strip the diacritics so they return bare letters, as their names suggest.

Both helpers trim the text and walk it character by character, dropping only U+0640 (tatweel, 1600). The comments say plainly that the other diacritics pass through. The existing test pins that behaviour: ObjectData.RemoveTashkel(" قَـال ") is expected to return "قَال" with the fatha still there. The ranges I want are the harakat U+064B to U+0652, which is 1611 to 1618 in the decimal comparison one of the helpers uses. I'll widen the skip condition in each loop instead of chaining a second pass through Hadith.RemoveTashkeel. That keeps each helper self-contained and cheap. The ranges stop at sukun, so superscript alef and other marks outside them still pass through.

The test should feed both helpers a word with both a fatha and a tatweel plus surrounding spaces, and expect the bare "قال". Callers of these helpers that depended on the vowels surviving probably need a look.